The WorkSpaces sync creates a new AmazonWorkSpacesClient for every account and region, and another for each update, but never releases them. Over a long-running service with many accounts, these clients and their underlying connections pile up. Each client should be released once its work is done.

In the per-account, per-region loop, the client is built from the master credentials or from assumed-role credentials and then used, but nothing disposes it. UpdateWorkSpaces does the same with the client it gets from GetWorkSpaceClient. AmazonWorkSpacesClient is disposable and holds HTTP resources, so each pass leaks one client. The smallest fix is to turn both declarations into using declarations. The client then lives until its enclosing block ends. All calls on it are awaited inside that block, so disposal should not cut off a request that is still running.

The one risk is GetWorkSpaceClient. If it caches or shares clients rather than building a new one on each call, disposing the result would break later callers. I still need to check that before I rely on it. A test should confirm that repeated UpdateWorkSpaces calls for the same account and region keep working after the first client is disposed. It should also confirm that the sync loop still covers several regions in a row.